The test scene builder gives some objects components that the game code probably never expects. Obstacles_Break_Sound gets an AudioSource, Ball_Center a TrailRenderer and Ball_Far_Collider a BoxCollider. Those extras can change how the game behaves under test and hide real behaviour, such as the menu music volume after a death. The built scene should carry only the components the game relies on, so tests show what players get.

Right now the scene setup in Scenes creates Obstacles_Break_Sound, Ball_Center and Ball_Far_Collider as roots that each carry an extra component. Other entries get a component only when the code under test reads it, like Ball_Near_Collider's BoxCollider with its size set, or the AudioSources under the sounds object. These three extras are probably not present in the real scene. An extra AudioSource is the likeliest to matter, since any code that gathers or adjusts audio sources could pick it up and skew the music state the tests check. I still need to look at how the music manager and the ball code find their components to confirm this.

I will make these three plain roots, keeping the names so anything found by name still resolves. I won't add stubs or guards in game code, because the fix is to stop the fixture from inventing components. Ball_Near_Collider keeps its BoxCollider because its size is set. A run test should check that after the death sequence (Death_Music playing, Run_Music stopped) the MusicManager's Menu_Music AudioSource reports volume 0.9. I will read it through GameObject.Find and GetComponent, so the test fails if a stray component changes the audio setup again.